In the deep profiler bars view, the marker for the current frame's end, and the grey background to its right, are drawn in the wrong place. They should sit exactly the frame's length after its start, as the previous-frame end marker already does. Today they land far off, so users misread frame timings.

When the current frame's end falls inside the view, I set `currentEndLineTrans.localPosition.x` to `(frame_timeline_end - _record_current_start) / barGraphRef.timeScale`. `frame_timeline_end` is `_record_current_end` converted to microseconds through `freq`. `_record_current_start` is still a raw tick count, though. So I am subtracting ticks from microseconds, and the line ends up far from where it belongs. `rightBgTrans.sizeDelta` has the same mixed-unit difference, so the background width is wrong too. `rightBgTrans.localPosition` and `currentEndTextTrans` are derived from the line's position, so fixing the line fixes them.

The fix is to convert `_record_current_start` the same way, `(double)_record_current_start / freq * 1000000`, in both places. I keep the existing structure. The visibility condition above already converts the difference of `_record_current_end` and `barGraphRef.timeStart * 1000` once, so I leave it as it is. I considered converting the tick difference once, but that is a larger rewrite, so I stay with this minimal fix. A test should assert that the line's x equals Us(current_end − current_start) divided by the time scale. That mirrors the existing check on the previous-end line, and the test also keeps its check that the background starts at the line.